The egg tests build their own egg by hand: an ad hoc prefab with a hatch skill, a made-up field actor, a made-up splat, and, in one test, a setup callback passed to start. The game's data now includes a real egg among the mines' monsters. Because the tests never touch it, a wrongly configured egg (no field prefab, no splat, a broken hatch skill) would still pass. The tests for hatching, for splatting when killed unhatched, and for a copy keeping its hatch turn should run against the egg the game actually ships.

Right now EggsHatchThreeToFiveTurnsAfterTheyAreReadyInFieldsOrASummonedEnemy makes an "Egg" actor with Combat and adds a HatchAI by hand. It builds a HatchSkillPrototype through selfSkill, turns off RequiresRank, and wires a throwaway "Field" actor with TileLight in as ElectricFieldPrefab. AnEggKilledUnhatchedSplatsAndACopyKeepsItsHatchTurn goes further: it hands start a callback that creates the egg prefab before the game starts, then sets a hand-made "Splat" as SplatEffectPrefab. Both tests only prove that HatchAI behaves with parts that fit the test. They say nothing about the egg the game builds into the mines' EnemyPrefabs.

I'll add a small static helper to the test class that finds the host's egg. It walks LevelChainPrefabs[1].LocationThemePrefab.EnemyPrefabs on Game.Instance.GauntletManagerPrefab and returns the HatchAI of the first kind that has one. Before returning, it replaces that hatch's Effects with a single entry of weight 1 for the requested EffectId. Each test needs one particular outcome, so forcing a single effect keeps the roll deterministic without depending on whatever weights the shipped data gives. If no kind has a HatchAI, the helper returns null and the test fails at the first use. That failure is the useful signal, since it means the egg is missing from the mines.

In the hatching test, I take the field from hatch.ElectricFieldPrefab rather than inventing one, and place hatch.Actor. The old test already switched Effects to SummonEnemy after placing the first egg and still expected that egg to make fields. That only works because a placed egg keeps the effects it was placed with. The new test relies on the same fact when it calls the helper again with SummonEnemy before placing the unseen egg. I drop the RequiresRank override. The shipped hatch skill probably doesn't require rank, and that is worth confirming, because the test will now catch it if it does.

In the splat test, start needs no callback any more. The assertion compares ParentPrefab against hatch.SplatEffectPrefab, so it checks that the real data provides a splat. The test still sets HatchInTurnsMax to 3 on the shared prefab, because its timing depends on that. The local variable called egg has to be renamed, to laid, so it doesn't shadow the helper. Setting Effects and HatchInTurnsMax changes game data. Whether start rebuilds that data for every test, so the changes don't leak into other tests, still needs a look. If it doesn't, tests that run after this one would see a one-effect egg.

Both tests still add a wolf to GeneratorPopulatedEnemyPrefabs, because SummonEnemy picks from that list. The hatch timings stay the same. The hatching test still expects both eggs alive after two turns and hatched by turn five. The copy test still expects the clone to hatch on the saved turn 3, one turn after the copy is made, not three turns later.

What these tests should lock down is that the shipped egg hatches into electric fields where the player can see it and into a summoned enemy where the player can't. It should leave its own splat at its coordinate when killed before hatching. A copy made with Clone should keep its original hatch turn. Since everything now comes from the game's prefab, any later change to the egg's data that breaks these behaviours will surface here.